When the WEA evaluation sheet (Auswerteblatt WEA) is built for a project of 1 MW or more that includes the Erdgas/HEL dual-fuel column, it is currently wrong in several ways. If no Q(Wa) was entered, the dual-fuel column finds no heating-oil storage tank, so data points and costs come out as int.MinValue. The column is also not shown exactly when the preview shows it. The bva row carries the wrong unit. The report has to be consistent with the form and the preview, and it must not contain sentinel values.

At present the report shows the Erdgas/HEL column only when the total plant output reaches the master-data value "minGesamtanlagenleistung". The preview uses 1 MW, so I am fixing the threshold in the report at 1 as well. The oil consumption in the dual-fuel case divides liegenschaft.QWa, minus the combined-heat-and-power heat, by heizwert·KO1ohne. If the user gave only QN, bva and fV, QWa is probably empty. The consumption then comes out wrong, no tank fits, and int.MinValue runs into the data points and costs. Using getJahreswärmebedarf() instead takes the calculated annual heat demand. Related to this, Stammdaten.getLagerVorgabe writes g1 first and then g2. A caller that passes the same variable for both gets the maximum back instead of the minimum, so I store the minimum last. The tank tables count in m³, not litres, so the comments and the tank tests have to follow. The bva row should carry h/a, not MW. The district-heating fallback price should come from "ArbeitspreisFW".

The test builds a project with QN 1.2, bva 1800 and fV 1, with KOignore set to false and no QWa. It should pin down four things: the report produces no message, the Erdgas/HEL column appears, p.getLagerbehälter(Energie.KO) is printed, and no negative number appears after ">". It also checks the unit h/a. I strip the right-align style before the tank check so the test does not depend on the cell formatting.